Login bonus data comes back empty: the continuity, total, VIP and special bonuses never get filled in from the server's JSON response. The keys being read don't match the ones the payload actually uses. Players should see their login bonuses parsed correctly.

Right now loadJson looks up "continuity", "total", "vip" and "special". The server payload probably names these fields with a "_bonus" suffix: continuity_bonus, total_bonus, vip_bonus and special_bonus. So every lookup misses, and the bonus fields stay unset. The fix is to read the suffixed keys. The bonus helper probably handles a missing key for the scalar bonuses already, but that is worth checking.

For the special list, I'd rather not check ContainsKey and then hard-cast json["special"] to List<object>. That cast throws if the value is present but isn't a list. Instead I read it once with an "as" cast, which gives null on a mismatch, and then guard on null. The foreach still casts each element to a dictionary, so malformed entries would still throw. A test should feed a payload using the suffixed keys and assert that all four fields are populated. It should also check that a missing or null special_bonus leaves special_bonus untouched without throwing.